The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets, including Initialize-VcfCbHostNetworkSpec, do not build because their Cmdlet attributes refer to the Initialize verb in the wrong verb group. The module needs to compile, and users should keep the same Initialize-… command names.

The cmdlet attribute on InitializeVcfCbHostNetworkSpec passes VerbsCommon.Initialize as the verb. PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to the data verbs and lives on VerbsData. So the attribute argument does not resolve and compilation fails. The same pattern repeats across every Initialize model cmdlet in the CloudBuilder and Ops model namespaces: NiocSpec, Ceip, BackupSpec, Cpu, Tag, Scope, Schedule and others. The error is systemic rather than local to this file.

I could pass the literal string "Initialize" instead. I would rather switch to VerbsData.Initialize, because it keeps the constant-based style the other attributes use and still yields the approved verb. The string value is unchanged, so the exported command names and the noun strings, such as "VcfCbHostNetworkSpec", stay the same. ConfirmImpact.None and the OutputType stay the same too. I need to sweep the remaining Initialize cmdlets in other files for the same reference. A test should confirm that each such cmdlet's CmdletAttribute VerbName is "Initialize" and that importing the module raises no unapproved-verb warning.